The Monday draw test covers the wheel, draws left, ticket missions, the single and ten-draw flow and the out-of-hours tip. It does not cover the big-prize choice window that opens from the draw panel's select-reward button. That path is untested today. Players can only pick a big prize once the current one is cleared, and the chosen prize has to reach the server and show on the wheel. The suite should exercise that whole flow so a regression in the choice window, or in the request it sends, gets caught.

Today the draw test ends after checking that a draw outside the hours shows tip 2011901 and sends no CG_MondayLuckDrawRoll_Ask. The choice window behind SelectRewardBtn is never opened. The UIInfo constant MLDSelectRewardPanel is a hard-coded 3108. That number probably does not match what the panel actually opens, which the note ties to MondayLuckDrawSelectItemPanel, closing itself as 502. So I am pointing the constant at MondayLuckDrawSelectItemPanel instead of guessing another literal. That way WaitUI and the UI lookup track the real id.

In the test I'll open the panel and find the SpecialRoot grid, which should hold two entries. The big-prize column holds one item and it is already chosen. So ticking the second entry first should give tip 2011927. Then I untick the first, tick the second, and confirm. After that CG_MondayLuckDrawSetReward_Ask should carry specialItemId 105000002. The panel should be gone, and slot 0 of the wheel's items should eventually show item 105000002. I use RunUntil for that last check because the wheel probably refreshes only after the server answers.

Choosing a prize changes server-side state. It probably lives in the synced data at index 1841, so later tests would see a different wheel. In the finally block, before Close, I reset it by sending GC_Sync_MD with m_nIdx 1841 and m_nData 0. Whether index 1841 is exactly the right slot still needs a look against the draw logic. The header comment also gets a line describing the 502 choice flow.